AccessTypes carries many alias members that all mean the same entry or exit, such as Entrada_Normal, Saida_Normal, Entry, In and SaidaAutomatica. This makes switches and comparisons confusing and easy to get wrong. Each meaning should have one canonical name, and every caller, tests included, should use it.

The AccessTypes enum defines Entrada and Saida and then a long tail of aliases pointing at them (Entrada_Normal, Saida_Normal, IN, OUT, Entry, Output, EntradaTerminal, SaidaPonto, SaidaAutomatica and others), plus Nenhum for Indefinido and Invalido2/Desconhecido for SaidaAlmoco/EntradaAlmoco. Because aliases share values, a switch can't list two of them as cases, and readers can't tell that EntradaTerminal and Entrada are the same thing. I'm deleting the aliases from the enum rather than marking them obsolete. That way the compiler flags every remaining use, and each call site moves to the canonical member: the Gestor forms, the partner integrations, the WPE import and the tests.

In this test the entry/exit pair passes Entrada_Normal and Saida_Normal to RegisterAccess. They become Entrada and Saida. Underlying values stay the same, so stored rows and the dentro() counts the test asserts should not change. The test still has to check that one user is counted in after the entry and zero after the exit.